In the book reader, when a phrase's typing animation ends exactly on the text's last character, the next tap on Continue does not advance to the next phrase. The player must tap twice. One tap after the text has finished typing should always move the dialogue on.

In `UIBookInfo`, the typing loop stops in one of two ways. When `_total_chars_counter` reaches `_total_chars_count`, it sets `_textc.text` to `_whole_text` and breaks, but it leaves `WhildeTypeingText` set. The other path, where fewer than 5 characters remain, probably clears the flag, though I still need to confirm that. A phrase whose length is an exact multiple of the step, such as 30 characters at 5 a frame, takes the first path. The flag stays true, so the continue handler probably treats the next tap as "finish typing" and does not advance. I will clear the flag in that branch, so every way the loop ends leaves the same state. I prefer that to having the tap handler compare the displayed text against the whole text.

The chapter test in `JobTests` currently jumps from the opening line straight to `EndChapterWindow`. I'll make it walk the dialogue instead. It will wait 1.5 for typing to finish, tap `ContinueHandlerWrapper` once, and assert that the next phrase shows. It will do this twice, allowing 5f for the last phrase, and then read the end-of-chapter window. That pins down the rule that a single tap after typing ends advances the dialogue.